The brace connection view models no longer compile against the section-shape enumeration, because several SectionShapes members have been renamed. The hollow-section member used by the upper-left and lower-left brace section filters no longer exists under the name these filters reference. The build of this connection, and of the sibling connections that filter on other renamed shapes, has to work again. The brace pick lists must keep offering exactly the same kinds of sections as before, so users see no change in which hollow sections they can choose for these braces.

Right now the upper-left and lower-left brace section factories, mArticleFactoryULBrace_Section and mArticleFactoryLLBrace_Section, build an ArticleCollectionFactory over mDatabase.Sections with a predicate. For each name it looks up the section and compares its Shape against a chain of SectionShapes members: I, T, C, Hollow, L, S, WB and Z. The comment on the lower-left one warns that the same filter lives in both places. The problem is purely the name: SectionShapes.Hollow is no longer a member of the enumeration, so both predicates fail to build. The other connection classes are in the same state. Names like ClosedRectangularTubing, UnequalAngle, TeeW_Shape, AISC_W, Shape_W and Angles have all moved to new names such as RectangularTubeShape, LUnequal, WT, W_shape and Angle.

The fix I want is a straight substitution of the new member name, HollowSection, in both predicates. I am not reworking the filters into a shared set or a helper method, even though the comment on the lower-left brace invites it. That would change how the filter is built while the goal here is only to follow the enum. Keeping both copies edited identically meets the warning in that comment. I also leave the surrounding comparisons, the material factories and the steel-only material filter as they are.

I need to be sure HollowSection is the member that corresponds to the old Hollow. It has to cover the same set of sections, not a narrower or broader shape. Otherwise the pick list would change silently, and nothing in this file would flag it. I should check the enum definition for that. The rest of the rename has to land everywhere at once. That includes the other brace and beam connection classes and any remaining uses of the old names elsewhere, which still need a look, since a single stale reference keeps the build broken.

For tests, the key check is behavioural. With a catalogue holding a hollow section, the UL and LL section factories should both include it, as they did before. A non-steel or unrelated shape such as a round bar should still be excluded. A compile of the whole assembly confirms no old member names remain.